In the certificate tests, each test that writes a PDF creates the temporary output folder by itself before running. The ToolCreator helper does it, the verification test does it, and the transducer test does it. Any new test that forgets the call fails for no good reason, and the repetition is just noise. Every test should be able to count on the folder existing from the start.

CertificateTests builds a unique _folder path under the temp directory when the class is instantiated, and Dispose deletes it recursively if it exists. Creation, though, is left to individual call sites. ToolCreator calls Directory.CreateDirectory before constructing a ToolCertificateCreator, and VerificationCertificatePassesOnlyOk and TransducerCertificateListsBothDirections each call it inline. Other tests in the file probably write output too, and they either go through ToolCreator or would break on a missing folder. Since xUnit makes a new instance per test, the constructor is the natural place for setup, paired with Dispose for teardown.

I'll add a constructor that creates _folder and drop the three scattered CreateDirectory calls. I could instead keep the call in a shared helper, but every test would still have to remember to use it, and that is the current problem. The cost is that tests which never write files now also create an empty folder. That is harmless because Dispose removes it anyway. Calling CreateDirectory twice would also have been fine, but it is cleaner to do it once. No behavioural assertions change, so the existing tests passing as they are is the check I need.